A test that loads TuningInfo from a temporary controls file changes the process working directory and never changes it back. It also never deletes its temp folder. Later tests then run in the wrong directory, and temp folders pile up. The test should restore the original working directory and clean up, even when an assertion fails.

Right now the test builds a unique folder under the temp path and writes controls.txt into it. It then sets Environment.CurrentDirectory to that folder so that TuningInfo, which probably reads the file relative to the working directory, picks it up. After that it asserts on GetAvailableControls, Tune and GetClientTuningControl. Nothing ever sets the directory back. Every test that runs later in the same process, including ones that expect the default controls file, inherits the temp folder. The folder itself also stays on disk after each run.

I'll save the current directory before switching, and put the construction and the assertions inside a try block. In the finally block I'll restore the directory first and then delete the folder recursively. The order matters because deleting a folder that is still the working directory can fail on some platforms. Using finally means a failing assertion still restores state. The assertions themselves stay exactly as they are, so the test checks the same behaviour.